When a deleted object is restored by a name that has no tombstone, the service still writes attributes from the latest backup. It writes them onto whatever entry the unchanged DN points to, which is probably the search base, the domain object itself. A mistyped or unknown name can therefore quietly roll back current settings on the domain object, such as oEMInformation. Restoring an unknown name should revive nothing and write nothing, and the SOAP call should still return an empty result.

The integration tests' backup wait is also flaky when another backup starts in the meantime, and its failure message says too little.

Today, when `backupId` is 0, `ProcessDeletedEntry` hands the name to `RestoreDeletedEntry`. That method returns the input DN unchanged if no tombstone is found or the revive fails. Then, if `lastest` is set, it calls `EntryDao.SearchLatestByDn` on that DN and restores the entry's attributes. For a name with nothing to revive, the DN that comes back is probably the search base, the domain object. The latest backup of the domain object then gets written over its current state. That is the bug: a failed revive still falls through to the latest-attributes restore.

The narrowest fix is to keep the original input in a local and only do the latest lookup when `RestoreDeletedEntry` returned something different. I could instead make `RestoreDeletedEntry` return null or throw on a miss. But its documented contract is to return the input unchanged, and other callers may rely on that, so I would rather leave it alone. I will trim its doc comment so it no longer promises that the unchanged DN is used for the later lookup. I will also extend the comment in `ProcessDeletedEntry` to say that no attributes are restored when no tombstone was revived. The branch with a backup id is untouched.

The new test needs a completed backup, and the `BackupAfter` helper is fragile. It only succeeds when `GetBackupState` reports the same `BackupId` as the found backup. If another backup has started since, the state has moved on and the loop runs out its 180 tries. I will accept the backup in that case once it is stored with `IsComplete`. The check that the status is Completed applies only while the state still refers to that backup. The failure message will include the last seen `BackupId` and status, which means keeping `state` outside the loop.

The new test sets `oEMInformation` on the domain object to a marker value. It calls `RestoreDelObject` with a random `adr-none-` name, expects an empty `RestoreDelObjectResult`, and asserts the marker is still there. A `finally` block puts the original value back so other tests see an unchanged domain.